Printed work orders show each detail line's status but leave out the item's notes, the tax on the line, and the line total including tax. Staff need these on the printout, so the printable work order detail must carry them for the print layout to show.

PrintableWorkOrderDetailViewModel holds what a printed work order line needs: notes, a prefer-SKU flag, WorkOrderDetailStatus and the rest. Each property is a backing field plus a setter that calls NotifyPropertyChanged with the property name. It has nowhere to hold the item's own notes, the line's tax or a tax-inclusive total, so the print template cannot bind to them. I'm adding ItemNotes as a string and Tax and TotalWithTax as decimals, written the same way as the existing properties. I'm keeping ItemNotes separate from the existing _notes because they probably mean different things, work-order notes versus item notes.

I'm storing TotalWithTax instead of computing it from Tax inside the view model. Whatever builds this view model can then copy the figure the work order already has, so the printout cannot drift from stored totals through rounding. That code, and the print template, still need checking and updating to fill and show the new fields. A test should set each property, check that the matching name is raised, and check that a built detail carries the expected tax and total.